Two problems with the attendance API. First, it answers cross-origin requests from any web page: any site a user opens can call the API, including destructive calls like deleting a device. Only pages served from the API's own listening address should be allowed cross-origin access. Second, terminals accept a limited number of sessions. The connection test and the shortcut-key read leave their device sessions open, so after a few calls a terminal stops accepting new ones. Every call should release its session, whether it succeeds or fails.

Right now the Web API setup calls EnableCors with an EnableCorsAttribute of "*" for origins, headers and methods. Any Origin gets Access-Control-Allow-Origin: * back, and any preflight is answered, including a DELETE preflight to api/DevInfo. The API only needs to serve its own pages, which come from the address passed to StartApiAsync (default "http://127.0.0.1:9370/"). Other origins should get no allow header at all.

For the origin, I'll keep the address StartApiAsync receives in a static field on ZBAPI and use it as the allowed origin instead of "*". A browser sends Origin without a trailing slash, while the listening address ends with one, so I trim the '/' before handing it to the attribute. Otherwise nothing would ever match. I considered a separate configurable list of allowed origins, but that adds settings nobody has asked for. The listening address is already the single source of truth. The field has to be assigned at the very start of StartApiAsync, before the OWIN startup builds the HttpConfiguration, or the attribute would be built from an empty string. Methods and headers stay "*", so a matching preflight still echoes back what it asked for.

The session leak has two sources. In DevConnectTest, a successful Connect_Net on a new CZKEM returns true without ever calling Disconnect, so each test leaves a session open on the terminal. I'll disconnect right after a successful connect. In WorkTime, the loop over keys 1 to 6 calls SSR_GetShortkey. If any read fails, it returns the "获取信息失败" result straight out of the loop, and neither path closes the session. Wrapping the read section in a try with the close in a finally covers the early return and any exception alike, without repeating the close at each exit. Other controllers probably have the same pattern, and those still need a look.

The tests should pin down these cases:
- A GET with Origin http://erp.example gets no Access-Control-Allow-Origin header.
- An OPTIONS preflight from that origin asking for DELETE also gets no Access-Control-Allow-Origin header.
- A preflight from the service's own origin, with the slash trimmed, succeeds. It echoes that origin, DELETE as the method and content-type as the header.

For the leaks, the fake terminal can cap its sessions with MaxConnections:
- With a cap of 1, DevConnectTest has to report "连接成功" twice in a row. The second call only succeeds if the first one disconnected.
- For WorkTime, the cap is 3. That leaves room for the monitor, the timed sync and one call, so repeated reads and writes only pass if each call releases its session.

The negative "连接失败" case against an unused port stays as it is.